UpdateBatteryFillColour on the HUD works but is cluttered: it copies the active power-up into a throwaway variable and copies the colour back and forth just to set its alpha. The method should be simpler to read while the battery fill looks exactly the same.

Right now the method stores PowerupManager.Instance.currentActivePowerup in a local only to switch on it. It picks currentColour from DesignManager for each power-up, such as coinColour for CoinFrenzy and scoreColour in another branch. It then copies currentColour into updatedColour, sets the copy's alpha to 255, writes it back, and assigns it to fillAmount.color. Neither temporary adds anything. I can switch on the property directly and set currentColour.a in place.

The one catch is that Color is a struct. Setting .a in place only compiles if currentColour is a field rather than a property. It is probably a field, but I need to confirm that. The alpha stays at 255, which the existing comment notes renders fully opaque, so the behaviour should not change. A test should check that, for each power-up, the fill colour matches DesignManager's colour and is fully opaque.